The connection dialog lets a user pick LocalDB and a LocalDB version, but that is all it offers. If the chosen version is not installed or set up correctly, the user has to go elsewhere to check it, and before a connection exists there is nowhere else to go. We want the dialog itself to open the database information and setup for the LocalDB version currently selected, right next to the version choice. It should be usable only while LocalDB is the selected connection type, so that first-time setup and support problems can be handled before the program connects.

The dialog has two modes, chosen by a server radio button and a LocalDB radio button. The method that refreshes control state enables the server name and authentication fields when server mode is on, and the credential fields only when SQL Server authentication is also selected. It enables localDbVersionComboBox only when server mode is off. Server mode already has a "..." helper for picking a server name through a selector. The LocalDB side has no helper, only the version combo. Nothing in the dialog reaches the LocalDbVersionSwitcher form that shows database information and sets up a chosen version.

The project may offer other ways to open service tools. The main window is getting a toolbar button for service tools, for example, but that button is enabled only while a user is logged in. LocalDB setup is needed before that point, because the user is still deciding how to connect. So I am putting the entry point in this dialog. I am copying the server side's pattern: a small "..." button beside the field it helps with. That keeps the layout consistent and needs no new menu.

The click handler builds a LocalDbVersionSwitcher from BaseObject.BaseApplication. It passes the combo's SelectedIndex cast to LocalDBVersionType and calls ShowReasonEditor. The form is wrapped in using so it is disposed when it closes. The cast assumes the combo's item order matches the enum order. The value that is presumably read back when the dialog is confirmed probably relies on the same mapping, but I still need to check that. I also need to check that the combo always has a selection when LocalDB mode is on. An index of -1 would turn into an enum value that does not exist.

For state, the button follows the combo exactly: localDbSetupButton.Enabled = !server. This goes in the same refresh method, so the existing ControlState_Changed wiring covers it with no new event hookup. In server mode the button is disabled. Switching to LocalDB enables it together with the version list.

Layout: the button sits at (355, 184), is 30 by 25, and has the text "...". The client width is 397, so it fits inside the form. The button has to be created in the initialisation code next to the other controls. It also has to go into Controls.AddRange right after localDbVersionComboBox, otherwise it never appears. I am giving it TabIndex 7, the same as the combo. With equal tab indexes the order depends on the controls' position in the collection, and placing it after the combo in AddRange should make Tab go from the combo to the button. I still need to confirm that in the running dialog.

A test should check three things. The button is disabled when the server radio is checked and enabled when LocalDB is checked, and it changes whenever the radios change. Clicking it passes the version that matches the combo's current selection, not a fixed default. Keyboard focus moves from the version combo to the button and then on to the timeout fields. It is also worth checking that closing the setup form returns to the connection dialog with the user's choices unchanged.